The clear-expenses detail grid shows stale rows when the service returns nothing. It keeps the previous item's rows and OK total. A failed or cancelled call also leaves the busy indicator spinning or throws. An empty result should clear the grid and give a zero total, and errors should be handled.

Right now GetClearExpensesDet_Completed rebuilds _obsClearExpensesDet only when e.Result.Count is greater than zero. For an empty result it skips the rebuild, so the grid and the collection keep the previous selection's rows and the OK total stays stale. It is zero only on the first load, when the collection is still null. It also reads e.Result without checking e.Error or e.Cancelled, so a faulted call probably throws instead of finishing cleanly.

My plan is to return early on error or cancellation and turn off MybusyIndicator.IsBusy before leaving, so the UI is not stuck. Then I gate the rebuild on e.Result being non-null instead of on Count, so an empty list yields a fresh empty ObservableCollection and a zero total. I also need to update the comment. A test should check that an empty result after a non-empty one clears the grid and the total, and that an error resets the busy flag.